Several identifiers in the main window code are misspelled: the Google People service field is called peolpleServiceGoogle, and the team statistics tick handler is UpdateTEamExtensionsTime. Other typos such as IsSamlDomail, ServerAdress and _IsVisisbleConfInMiniView spread across related files. These names make searching and reading harder. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

The window keeps its Google PeopleService in a field named peolpleServiceGoogle. The reload path checks it for null, creates it once per window, and then, if it is set, clears _googleSummaryContacts and passes the field to ProvideContactGoogle. The sign-in code assigns it and SignOutGoogle nulls it. The teamStatisticsTimer Tick is wired to UpdateTEamExtensionsTime. These are plain spelling mistakes with no logic behind them. I'm renaming them to peopleServiceGoogle and UpdateTeamExtensionsTime instead of adding aliases, because both are private members, so no outside caller depends on the old spelling.

A rename only compiles if every reference moves with it. The field is also used in the sign-in and sign-out methods. The handler is declared in the partial class that holds the conference logic. The sibling typos (IsSamlDomail, ServerAdress, _IsVisisbleConfInMiniView, phne) get fixed in the same pass. IsSamlDomail and ServerAdress are declared on other types, so those declarations and every caller have to change together, and I still need to grep for any XAML or reflection use of the old names. No test adds much here. A clean build, plus a quick check that the Google contacts reload and the timer still tick, covers it.